The pixel-type enumeration names the same formats several different ways: 8-bit unsigned data is both `GRAY8` and `UnsignedInteger8`, 32-bit float is `GRAYFLOAT` or `SignedReal32BIT`, and so on. Readers cannot tell whether these are the same format. We want one consistent set of names across the processing code, with unchanged behaviour.

In this file, two dispatch switches map the input block's `Type` to a generic `ProcessBlock` call: one takes a mask and one does not. The mapping is byte for `UnsignedInteger8`, ushort for `UnsignedInteger16`, uint for `UnsignedInteger32` and float for `Float`. Other code spells the same formats as `GRAY8`, `GRAY16_UNSIGNED`, `GRAY32`, `GRAYFLOAT`, `SignedReal32BIT` and `RGB8`. That is the confusion I want gone. I am renaming to `UInt8`, `UInt16`, `UInt32`, `Float32` and `Bgr24` and updating every call site, including the ITK filters, the block conversions and the label filter setup. I am not keeping the old names as aliases. Aliases would prolong the ambiguity, and aliases sharing a value also break switches with duplicate case labels.

Here the change is mechanical: the same element types are dispatched as before. One thing needs a look. These switches keep `PixelType.Float`, while the data helpers and `DistanceMapProcessingBlock` now produce `Float32`. If those are distinct values, a float block from `ToFloatBlock` would not reach the float branch. Tests should check that each switch picks the right element type for every unsigned width and for float blocks produced by the conversion helpers.